Looking up player addresses for a user whose location is a player without a "Group" property fails instead of returning results. That user should simply get their own player's address and nothing from other players, so the address list works for ungrouped players too.

In the repository's address query, when the user has a LocationId, the code loads the player's "Group" entry from playerproperties with FirstOrDefault and then filters on propGroup.PropertyValue == x.Group inside the Where. If the player has no such property, propGroup is null, and reading PropertyValue off it probably throws while the query is built or evaluated. I will read the value once with a null-conditional into a local group and use that local in the predicate. With group null, the clause group == x.Group && x.Group != null is false for every row, so only the x.PlayerId == playerId branch matches. I prefer this to a separate code path for the missing-property case because the single predicate already covers both cases.

The test already checks that p1 sees both p1 and p2. I will add a case for p3, which probably has no Group property in that fixture. Filtered to the test's ids, p3 should get exactly its own name.